The test base class and the script runner each define what a tap, a hold and a key press mean. A tap is touch, one step, release. A hold is touch, run for some seconds, release. A key press is key, then one step. Both copies must stay in step by hand. If one drifts, the scripted replays and the xunit tests drive the game differently and can disagree without anyone noticing. I want one shared definition of these gestures on the host that both the tests and the script runner call, so a gesture means the same thing everywhere.

Today GameTest has three protected static helpers. Tap touches at (x, y), steps once and releases. Hold touches, runs for the given seconds and releases. Press sends a key and steps once. The script runner in Program has its own switch on the first word of each line. Its "tap", "hold" and "key" cases repeat exactly the same sequences of Host.Touch, Host.Step or Host.Run, Host.Release and Host.Key. Nothing ties the two together. That duplication is the whole problem: a gesture is defined twice, once for tests and once for scripts.

The natural home for these gestures is the host itself, because it already owns Touch, Release, Key, Step and Run, and both callers already talk to it. I'll give the host Tap, Hold and Press with the same parameter shapes the test helpers had: x and y as floats, a duration in seconds for Hold, and a KeyCode for Press. Each one will perform the identical sequence. An alternative the code suggests is to keep the GameTest helpers as thin forwarders so the test bodies stay untouched. But that just keeps a second layer of names, and the point is that a reader sees the same call in a script runner and a test. So I'll delete the helpers and call Host.Tap, Host.Hold and Host.Press directly.

That means every call site in the test classes changes, and it is purely mechanical. In JobTests the menu taps, the pause Escape presses, the cannon and movement holds in the controls test, and the win and lose dialog taps all become host calls with unchanged coordinates and durations. RuleTests changes the same way, including the theFinal walkthrough that holds for Mathf.PI / 2. The shared ShootFirstWall and ShootSecondWall helpers in GameTest also switch, since they used Tap and Hold internally. In Program, the three cases collapse to one line each, next to the existing "wait", "background" and "foreground" cases. The host's own implementation lives elsewhere and needs writing alongside.

Timing is the subtle part, and I must keep it exact. Tap must step exactly once between touch and release. Many assertions run immediately after a tap with no Host.Run: AssertScene("loading_switch") right after a menu tap, the Aim Camera depth checks, and the Buttons counts. These depend on that single frame having been processed. Press must likewise step once after the key, because the pause-menu assertions read button state straight after Escape. Hold must release after the run, not before, or the degress and cannon-angle assertions shift. If Hold ever took a duration of zero, it would run nothing before releasing. That matches the old behaviour, so I won't special-case it.

Because the sequences are moved rather than altered, the existing tests are the regression check. Job10's exact checks must still pass unchanged: the 0.5-second hold giving degress 0.5 and the single versus two Bullet(Clone) counts. So must the credits and pause timing tests. Any off-by-one-frame change in Tap would break them immediately.

I should also check for other callers of the removed GameTest helpers in files I haven't opened yet. Any subclass still calling plain Tap, Hold or Press will fail to compile, which is loud rather than silent. I'll also run a script through Program to confirm the tap, hold and key words behave as before.